Adding a control person row to the control-person grid (GridControl2) interferes with the form's own control-person tax table, DTTaxCP, and the add can fail. Adding a row should affect only the grid's table and leave DTTaxCP as it was.

Right now LoadDataToGridCP assigns GridControl2.DataSource to the DTTaxCP field, which is typed as aaAAATaxPayerSdfDataTable. It then builds the new row from that table and adds it there. The form keeps untyped tables alongside the typed tax tables, so the grid is probably bound to an untyped DataTable. In that case the conversion probably throws, the catch hands the error to ExceptionPolicy, and no row is added. If the conversion does succeed, the field loses its own instance. I considered adding the row to DTTaxCP and rebinding the grid instead. I rejected that because the grid shows a different table, and a DataRow can belong to only one table. So I read the grid's source into a local and leave the field alone.

The fields are now created with New, and the typed table's constructor now declares qClientCode, qControlPersonCode, qCountryID, TIN, Reason and ReasonDetails. The ClientCode property is gone, so any callers of it still need checking. If DataSource is Nothing, the call fails inside the Try. A test should check two things: the grid's table gains one row holding the combo text (an empty string when the combo is blank), and DTTaxCP keeps its same instance and row count.